The follow-zone component is hard to read because its private state has throwaway names. The tracked objects live in `list`, the trigger's object is `test`, the two enable-tracking booleans are `_enable` and `_enableFlag`, and the cleanup loop's variable is named `gameObject`, which hides the inherited member. Rename these so each name says what it holds: the objects being made to follow, the colliding object, the last seen enable state, and whether cleanup has already run. Behaviour must not change, including the duplicate guard and the one-shot cleanup when the zone is switched off.

Right now the component keeps a `List<GameObject>` called `list`. While `Enable` is true, `OnTriggerStay` adds a `Follow` to any collider's GameObject that is not already in that list, then records it there. On each frame, a helper called from `Update` compares `_enable` with `Enable`. On a change to false, while `_enableFlag` is false, it calls `CleanUp` and sets the flag. On a change back to true, it clears the flag. Either way it then stores the new value in `_enable`. The start hook seeds `_enable` from `Enable` so a zone that starts disabled does not clean up on its first frame. `CleanUp` destroys the `Follow` on each non-null entry and clears the list.

Nothing here is broken. The problem is only the naming. `_enable` and `_enableFlag` look like two copies of one thing, but the first is the previous value of `Enable` and the second means "cleanup already done". So I name them `wasEnabled` and `cleanedUp`. `list` becomes `followers` and `test` becomes `otherObject`. The foreach variable `gameObject` hides `Component.gameObject`, which is easy to misread, so it becomes `follower`. I could also simplify the edge detection, since `cleanedUp` is probably redundant once `wasEnabled` is tracked. That would be a logic change, though, so I leave the conditions exactly as they are and only rename.

Every name is private, so no other code should refer to them. Serialized fields like `Enable` and `Target` keep their names, which means no scene or prefab data is affected. The public `enable` property stays as it is. The existing comments already describe the duplicate guard and the cleanup scope, and they still read correctly with the new names. Elsewhere in this same tidy-up I'm doing similar local renames and pattern-matching casts, with no intended change in behaviour.

A test should confirm behaviour is identical. Repeated trigger stays by one collider add exactly one `Follow`. Switching `Enable` from true to false removes the `Follow` from recorded objects exactly once, and skips destroyed entries. Re-enabling allows a later disable to clean up again. A zone that starts disabled never runs `CleanUp` on its first frame.